On postback the listbar reopens whatever group holds the selected item, even when the user had switched to a different group on the client. The open group the user chose should survive the round trip, and the selected item should be kept only when its group is the open one.

HiddenValue builds the client state XML that LoadPostData reads back. Right now it writes SelectedIndex, made of the owner group's index, "i" and the item index, whenever rp.SelectedItem is non-null with a non-negative Index. The SelectedIndex setter opens the item's group when it is applied, so a state string that carries it drags the listbar back to that group. That overrides lbar.SelectedGroup, even when the user has since opened another group.

I only want to emit SelectedIndex when item.ownerItems.ownerGroup.Index equals lbar.SelectedGroup. Changing the setter so it no longer opens the group would alter behaviour for every other caller. Emitting the group ordering first would not help either, because the setter's side effect still wins. When the groups differ, the selected item is probably lost after postback; I still need to check that this is acceptable. A test should cover two cases. With a selected item in a closed group, the open group must stay the same after the round trip. With the selected item in the open group, SelectedIndex must still come back.